The chart layout and rendering code is hard to follow because several core members have opaque names. These include the field that holds the chosen render engine, the GDI-side render device with its graphics object and clip method, and the legend box's layout record with its width, height and padding. Reading the legend box placement and margin logic means decoding these names every time. I want them to have clear, descriptive names everywhere they are used, so the layout code can be read and reviewed. Rendering and legend placement must behave exactly as they do now.

Today the layout code is full of names that say nothing. The render engine check in HighqualityFontConflictCheck compares `rbjaz` against FeatureNumberViewPie3D. The margin reset resets the transform on `rbjfx.rbhlj` and calls `rbjfx.rbhmv(RectangleRD.Empty)`. The legend box placement methods read `legendBox.rblrr.rbkwp` and `rblrr.rbkwq` more than a dozen times. From context, `rbjfx` is the GDI-side render device, `rbhlj` its graphics object and `rbhmv` its clip setter. `rblrr` is the legend box's layout record, and `rbkwp`/`rbkwq` are the box width and height. The comments already speak in those terms, for example "a box width of 40" and "height 30", but the code does not.

The logic is correct. The problem is only that nobody can check it against those comments without translating every name. So this is a pure rename: `rbjaz` becomes `m_iRenderEngine`, `rbjfx` becomes `m_rdGDI`, its `rbhlj` becomes `m_graphics` and `rbhmv` becomes `SetClipRect`. The layout record becomes `m_layoutInfo`, with `Width` and `Height`. Nothing about conditions, arithmetic or call order should move. The integer halving in the center cases, the `m_iSegmentsGap / 2` adjustments and the one-pixel nudges all stay as they are.

One alternative is to add descriptive wrapper properties next to the old members and leave the old ones in place. I don't want that. It leaves two names for one thing. It also breaks down for the layout record, because another file passes it with `ref` into `rbjzc`, and `ref` needs a field, not a property. So I rename the field itself and keep it a field. I also leave `rbklp` and `rbkwo` (X and Y, judging by use) and the other unclear members alone for now. That keeps the change small enough to review line by line, and a later pass can pick them up.

The renames reach well beyond this file, and every use has to follow or the build breaks. The legend box rendering reads the layout record's position and size. It reads the padding member `rbkwr`, which becomes `Padding`, and the series lists `rbkxs`/`rbkxt`. The mini-scale drawing calls `rbjfx.rbhmw` for rectangles and `rbhne` for string measurement; those become `DrawRect` and `MeasureString`. The segment-mask builder calls `rbhmz`, which becomes `MakeRectListDrawData`, matching the name the other render device `m_rd` already uses. Its comment that mentions `rbjfx` needs updating too. Beyond that, I still need to search the whole project for remaining uses, including any reflection or string-based access, which a compiler won't catch.

There are a few edge cases to watch. If the layout record is a struct, and the `ref` use suggests it may be, then every write must still go through `legendBox.m_layoutInfo.…` directly and never through a local copy. Otherwise the placement writes would be lost silently. I also have to keep `PlaceLegendBoxAtSegmentBottom` using `legendBox.m_iHeight` in its non-auto branch. It is not the layout record's height, and I must not "tidy" that into `Height`, because that would change behaviour. The same care applies to `m_iSegmentIndex` versus the clamped `segmentIndex`.

For tests, a clean build is the first check. Beyond that, the legend placement numbers should come out exactly as before. Useful cases: a top-aligned box with top 100, height 30, gap 10 and border 2 lands at 63, or 68 for segment 0 or Layered. A bottom box at 300 with the same gap and border lands at 307. A left-margin centered box of width 40 across 10..110 gets X 40. The 3D pie high-quality font check should still trigger under the same conditions. Mini-scale rectangles and label sizes should also match.